Time synchronization between cooperating Sympholight devices doesn't work. Device info, sync request and sync response messages never reach the time synchronization service, so clocks never align. Also, when cooperation is already enabled in the configuration at startup, the manager doesn't see it as enabled until the setting is changed again. Both should work from the start.

The constructor builds CooperationManagement, TimeSynchronization and DataSynchronization, then subscribes to DevicesManager, CooperationManagement and _configuration.ConfigurationChanged. Message routing probably goes through a type-to-task map filled by RegisterCooperationTask. Nothing maps ENetDeviceInfoSympholight, ENetSympholightSyncRequest or ENetSympholightSyncResponse to CooperationTask.TimeSynchronization, so TimeSynchronizationService.ProcessMessage never gets them. I'll register those three types against one shared TimeSynchronization task list right after DataSynchronization is built. I'm keeping this in the manager rather than having the service register itself, so all the routing stays in one place. I still need to check how RegisterCooperationTask treats a list shared across types and a type that is already registered.

IsCooperationEnabled is only set in OnConfigurationChanged, so a configuration that is already enabled stays unseen until the next change. I'll seed it from _configuration.CooperationEnabled after subscribing and before the initialized flag is set. A test should check that each of the three message types reaches the time synchronization. It should also check that IsCooperationEnabled is true right after construction when the configuration has cooperation enabled.